The APK copy and delete calls in the compare, search and backup screens go through the My.Computer wrapper. They should call the framework file-system helpers directly, and deleting selected APKs must behave exactly as it does now: recycle bin, error dialogs only, rows kept for failed deletes.

The delete loop walks the grid. For every selected first-column cell it builds a path from the cell's ToolTipText, a backslash, the cell's Value and ".apk". It then calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs, SendToRecycleBin and an explicit UICancelOption.ThrowException. My.Computer.FileSystem is only a thin front over Microsoft.VisualBasic.FileIO.FileSystem, so I can call FileIO.FileSystem.DeleteFile with the same path, UI option and recycle option. I'll use the three-argument overload. I believe its default cancel behaviour is ThrowException, but I'll confirm that, because it is what keeps cancelling an error dialog behaving as before. The same swap applies to the other CompareForm delete, the CopyFile calls there and the one in SearchForm. The CopyFile calls keep their DoNothing cancel option, so overwrite prompts still just skip the file.

A test should pin the delete outcome. A selected row's file goes to the Recycle Bin and is gone from disk, and the rebuilt grid no longer lists it. A row whose file still exists stays listed, so a failed delete remains visible.